The socket-handling class that talks to the proxy is hard to read. Its constructor parameters carry a stray trailing "x" in their names. Send and receive calls pass a bare 0 where a socket-flags value belongs. The reconnect handling compares error codes against the raw numbers 10054 and 10053. Both send callbacks store the sent-byte count in a variable that nothing reads. I'd like the code to state its intent plainly so maintainers don't have to look up Winsock numbers or wonder about unused values. Behaviour must stay exactly the same.

The Communications constructor takes dlgServerx and eiManagerx and stores them in _dlgServer and _eiManager. The x suffix means nothing that I can tell. I'll name the parameters dlgServer and eiManager. The fields keep their underscore prefix, so the assignments stay unambiguous and no this. qualifier is needed.

Several socket calls pass a literal 0 for the flags argument: the BeginSend in the send path, and the BeginReceive calls in ReadCallback's timeout branch and in AcceptCallback. SocketFlags.None has the value zero, so naming it changes nothing at runtime and makes the argument readable. In the SocketException handler, the check for 10054 or 10053 decides whether to log "----- Undelivered Response -----" and bump _dlgServer.Undelivered. Those numbers are ConnectionReset and ConnectionAborted in the SocketError enum. I'll compare ex.ErrorCode against those members cast to int. I'm choosing this over switching to ex.SocketErrorCode so the comparison stays on the same property and the behaviour cannot drift.

Both send callbacks assign handler.EndSend(ar) to bytesSent and never read it. The EndSend call itself must stay, because it completes the asynchronous operation and surfaces any error into the surrounding catch. Only the unused local goes. In the first callback, Shutdown and Close still follow the call as before.

Other files are getting the same kind of readability pass, and one of them now refers to Communications.ETX instead of a raw (char)3. That constant has to exist on this class and be reachable from there, so I need to check it is declared with suitable visibility. Code that constructs Communications probably passes arguments by position, but I'll search for any named-argument calls using the old parameter names, since renaming would break them. For tests, a check that the reset and aborted errors still raise Undelivered and log the undelivered message would pin down the enum mapping. A send/receive round trip over a loopback socket would confirm the flag change leaves traffic untouched.